When the random LED button is pressed, `EventPlayer.RandomEventsPlayer` never sends the Circle effect (function 4). It only ever picks functions 0 to 3. Random presses should be able to produce every effect up to and including Circle, so the light show uses all the available patterns.

Right now `RandomEventsPlayer` creates a new `Random` on every call and uses `Next(0, 4)` for both colour and function. The upper bound of `Next` is exclusive, so the function is always 0 to 3 and Circle (4) can never come out. Colour is meant to be 0 to 3, so that call stays as it is. Only the function bound needs to become `Next(0, 5)`. There is a second problem: a clock-seeded `Random` created per call means calls made close together can repeat the same pick. Over many rapid calls that would make it much less likely to ever see a 4. So I'll keep a single static `Random` that serves every call. The same `Next(0,4)` mistake probably exists in the song-page randomizer that fills `CurrentConfig`, so that code needs the same fix.

The test should call `RandomEventsPlayer` repeatedly, here 60 times, and parse each `f<digit>` from what the controller receives. It should check that all 60 sends arrive, that at least one is 4, and that none is above 4. This check depends on the port being usable on every send. If a Write fails, the port is left open and later Opens fail, so the catch blocks should close the port too.